When the age-check dialog is closed after a successful MAX digital ID scan, the caller cannot tell whether the age came from MAX or from a manual check. It also cannot get the customer's benefit flags. Callers need both to apply the right rules and discounts.

FRequestAge today ends the QR path in two ways. If the scan is rejected, it clears ktbQR and returns. Otherwise it sets DialogResult to OK. Nothing is kept about how the age was confirmed, so after ShowDialog the caller only sees OK. I want a read-only ConfirmedByMax property that I set to true right before DialogResult = OK on that success branch. I prefer this to a new DialogResult value or an out parameter, because it leaves the existing OK handling in callers unchanged. Next to it I want a BenefitFlags property of type MaxBenefitFlags. It stays null when the check returns no flags. Filling it from the check result still needs a look.

Callers elsewhere are probably being updated to build the form with barcode, MAX-checkbox and MAX-rules options. So I am adding a three-bool constructor that for now delegates to this(false). How those arguments should change the form's behaviour still needs a look. A test should pin down three things: a successful MAX scan returns OK with ConfirmedByMax true, a rejected scan leaves it false, and BenefitFlags is null when no flags come back.